The audit data service is hard to read in its "latest auditor action" logic. A variable named `recentAudit` holds an audit action rather than an audit. In one method the action's date lands in a variable called `createdDate` and then feeds `LastUpdated`, which suggests a creation timestamp that it is not. The lock call also stores its result in a temporary only to return it on the next line. I want the naming to match what the values actually are, and to match across the methods that do the same work. No behaviour should change.

Two methods in the service, the single-audit one near the top and the one that builds a view model per audit inside a loop, do the same thing. Each takes the `AuditActions` collection and uses `MaxBy` on `AuditorActionDate` to pick the latest one. If an action exists, each builds "Last, First" from `AuditorActionUser` and keeps the action's date. If there are none, `MaxBy` returns null, the auditor name stays empty and the date stays null. The result goes into `LastUpdated` via `ToLocalTime()` in the loop version. The problem is only in the names. `recentAudit` reads as an audit when it is one element of `AuditActions`, and `createdDate` in the loop version implies a creation time. The first method already calls the same value `auditDate`, so the two copies disagree.

I'll rename the picked element to `recentAuditAction` in both places. In the loop method I'll rename `createdDate` to `auditDate`, so both methods use one vocabulary and the value going into `LastUpdated` no longer looks like a creation date. One alternative is to pull the shared selection into a helper, since the code is duplicated. But the comment says the names are "Last, First" here and not in `GetMostRecentAuditActionAsync`, so that formatting choice is deliberate and local. A rename keeps the scope small and keeps behaviour fixed.

In the lock method the temporary `resultCode` adds nothing. Returning the awaited `_client.LockAuditAsync(auditId)` directly is equivalent, and the comment about passing the client's code through uninterpreted still holds. I'll leave the repeated auth-state read in the loop alone. It is a separate concern and outside this cleanup.

The edge cases to keep as they are: with an empty action list the auditor must stay `string.Empty` and `LastUpdated` null, and with several actions the one with the greatest `AuditorActionDate` wins. Existing tests, if there are any, should pin down both cases for both methods. They should also check that `LockAuditAsync` returns the client's value unchanged. The variables are all locals, so no callers elsewhere should need edits, though I'll still build to confirm that.